Code that holds the element catalogue only through its contract interface cannot ask it for a selectable element for given h, m, q, fire resistance and increased covers. Callers have to reach for the concrete design-code class instead. The catalogue contract should offer both selectable-element lookups. It should stop carrying the current position model, which belongs to the view rather than to the catalogue, so callers and other implementations can depend on the contract alone.

Today DBDesignCode has two public GetSelectableElement overloads, but neither is bound to the contract. The first derives the type group from m and q through the Overridable GetHitType, so a derived design code does the lookup. The second, marked Obsolete as a HIT1 leftover, just returns Nothing. Meanwhile Position is Overridable and declared as implementing Contract.IHitDataBase.Position. Its doc says the constructor sets it through Refresh and later Refresh calls replace it with the model of the current view. That is view state, not catalogue data, so it does not fit the catalogue contract.

I will add Implements Contract.IHitDataBase.GetSelectableElement to both overloads and drop the Implements clause from Position. Position stays a public Overridable property on the class, and its getter still returns m_position. Only the contract binding changes. This is better than adding a separate wrapper method, because it keeps one code path and the GetHitType dispatch to derived classes keeps working. The interface declarations must match these signatures exactly: Double for h, m, q and length, String for fireRes and typeGroup, Integer for the two cover arguments, and HIT.Contract.ISelectableHitElement as the return type. Otherwise the build fails.

Any code that reads Position through the interface probably needs to move to the concrete type or another route, and that still needs a look. Because the obsolete overload now sits on the contract, interface callers get Nothing from it and must handle that.

A test should call both overloads through an interface reference. It should confirm that the first reaches the derived GetHitType, and that the typeGroup overload returns Nothing.